The master-data tests run their own loopback HTTP server, and it duplicates the one in the network tests. Both pick a free port, start a listener, loop over incoming requests on a background task and stop on dispose. Only what each sends back differs. Two copies of the same plumbing can drift apart, and any fix to one has to be repeated in the other. The network tests' loopback endpoint should serve both suites, with the master-data server keeping its per-API encrypted bodies and cookie header.

Right now MasterServer holds its own HttpListener. It calls NetworkTests.FreePort, builds baseUrl as "localhost:" plus the port, and starts a Task that loops while listening, swallowing the GetContext exception on stop. For each request it looks up the precomputed body by path, sets a Set-Cookie header carrying the escaped, encrypted hash, writes the body and closes the response. NetworkTests.Endpoint does the same loop but always answers with a fixed status and body. It is also a private nested class, so another test class cannot reuse it.

I want Endpoint to be public and to take an Action<HttpListenerContext> that fills in the response. The existing status-and-body constructor then becomes a thin wrapper over the new one, so callers that pass a status and body keep working. Endpoint keeps doing everything except what it answers: it still records the request path and query, and it closes the response itself after the callback. That means MasterServer's callback must no longer close the response. MasterServer then holds an Endpoint, exposes baseUrl as a property forwarding to it, and disposes it. I prefer handing in a callback over subclassing or over adding a cookie option to Endpoint, because the master-data answer depends on the request path, which a fixed body cannot express.

The NetworkTests get_version test also needs attention. Once another test has booted CommonObject, boot/get_version is named as SSL and carries a response check. So the test clears the check delegate and requests an unattributed test/get_version path instead. Tests should confirm both that the master tables still load through the shared endpoint and that the fixed-body tests still pass.